The test project can only start Form1 and call its methods; it cannot check what happens when a photo is actually opened. The repository holds no page photos to use as test input, and the preview work runs on a background worker, so a test cannot tell when it has finished. I want tests that open a book photo and a flat document photo through the same path the command line uses, wait for the preview to finish, and then check the result. The input images should be generated by the test itself so the tests are repeatable.

Right now the helpers give me `Started()`, a Form1 built the way Main builds it with its Load already run, plus a reflective `Call` that rethrows the `InnerException`, so a failure inside a private method shows its real exception. That covers construction and simple method calls. Opening images is different: the work goes through a background worker, and I have no pictures to feed it. Both the input and the synchronisation have to live in the test helpers.

For input I will draw the page with System.Drawing. The photo is 800×600 with a dark background and a light page spanning columns 80 to 720. For a book, the top border dips up to 30 px towards the fold at column 400 and the bottom border rises by the same amount, following a squared falloff. I will draw twelve dark text lines, three pixels thick, placed proportionally between the two borders so they bend with the page. They skip the page margins and, for a book, a narrow strip around the fold. A document uses the same drawing with zero bow, so both cases share one code path and differ only in the curvature and the skipped strip at the fold. Generating the images keeps the tests self-contained and tells me exactly what geometry the correction should find. Each image goes into its own Guid-named temp directory, so tests can pick a file name through `name` without clashing. The directories are not cleaned up; that is probably acceptable for temp files, but I should keep it in mind.

For waiting, I will pump `Application.DoEvents` until the named BackgroundWorker, read through `Field`, is no longer busy. The loop always runs for at least about 0.3 s, in case the work starts slightly later than the call, and it gives up after 60 s so a hung worker cannot stall the whole run. After that I pump 20 more rounds so that RunWorkerCompleted and any UI updates it posts get processed. `Opened` shows the form, calls `rightclick_Book` for project 3 or `rightclick_Doc` otherwise with the file array, and waits on `backgroundWorkerPreview`.

I still need to confirm that those two handlers take a `string[]` and that the worker field is named exactly that. The tests built on these helpers should check that a book photo's preview picks up the fold and the curved borders, and that a document photo stays flat.